The object pool clones its prefab with a redundant `as GameObject` cast on `Object.Instantiate`, and elsewhere a log call casts its string to `object`. These casts add noise and hint at an older API. The code should read cleanly with no change in behaviour.

In `Pool`, both the pre-instantiation loop in the constructor and `AddActive` call `UnityEngine.Object.Instantiate(this.poolObject) as GameObject`. Because `poolObject` is probably typed `GameObject`, the generic `Instantiate<T>` overload should bind and return `GameObject` directly, making the `as` cast redundant. I will confirm that the field's type is `GameObject` before dropping the cast, since otherwise overload resolution changes. The `as` cast could only ever yield null if the clone were not a `GameObject`, which cannot happen here. The instance naming and the hand-off of the pool to every `IPooling` component stay as they are.

The same cleanup applies to `WaveSetupConfiguration`, where `Debug.LogError((object)"Couldn't find setup!")` casts needlessly. The string converts implicitly to `object`, so the message and the fall-through return of `setup` are unchanged. No new test is needed beyond confirming that the build succeeds and that pooled objects still spawn, get their pool set, and are named the same way.